The unit scripts store their current attack wait in a field named `testtesttest`. The name says nothing about what it holds, so the battle-interval logic is hard to read and maintain. Give the field a meaningful name, consistently across all unit scripts, without changing behaviour.

In UIYumi, while fighting, the code asks `GameController.UIHPRate()` for the current state. State 1 sets `testtesttest` to `ButtleIntervalRange` and state 2 sets it to double that. The unit attacks only once `ButtleInterval` exceeds that value and `EnemyNum >= 1`. The field is really the current effective interval range, so I'm renaming it `nowButtleIntervalRange`. That keeps the project's existing `Buttle` spelling instead of mixing two spellings. Any other rate leaves the previous value in place, starting from 0. I'm keeping that as it is, because this is a rename only.

The same field exists in UIKihei, UIWalker2, Namazu, UITori, UISuperTori, Dragon and UIZou, so I'm renaming it in all of them. In Dragon and UIZou the local `a` also becomes `UIHPState`, to match the others. As a private field, the rename shouldn't reach anything outside each class. No test is needed beyond confirming the project compiles and attack timing stays the same.